The typed dataset code for Pr_AddlCost and the sibling tables (Pr_CostLineItem, SD_NewInvoice, Pr_InvCostLineItem, Pr_InvAddlCost, Rp_RQ_details) stores its row-event delegates in fields with meaningless names like j, k, l, m or cb, cc. Nothing tells you which field belongs to which event, so a reader has to work it out from the overrides that use each field. A mix-up between "changing" and "changed", or between "deleting" and "deleted", would go unnoticed. I want each handler field named for the table and the event it serves, so the code reads plainly. The events must fire exactly as they do today.

In Pr_AddlCostDataTable the four row-event overrides each call the base method. Each then checks one of the delegate fields declared together as j, k, l, m and, if it is set, invokes it with a new Pr_AddlCostRowChangeEvent built from the row and action. The pairing sits only in those override bodies: OnRowChanging uses j, OnRowChanged uses k, OnRowDeleting uses l and OnRowDeleted uses m. The names carry no meaning, and that is the whole problem. The same pattern repeats in the other data tables in this and related files, with two-letter names such as cb through ce and cr through cu.

I'll rename each field to the table name, then Row, then the event name, then Event: Pr_AddlCostRowChangingEvent, Pr_AddlCostRowChangedEvent, Pr_AddlCostRowDeletingEvent and Pr_AddlCostRowDeletedEvent. Each new name has to follow the override that already uses the field, not the field's position in the declaration. The order j, k, l, m happens to match Changing, Changed, Deleting, Deleted, but I'll confirm that for every table rather than assume it. Swapping two names would quietly route one event to another event's subscribers. I'll keep the null check and the call form as they are, so this stays a rename with no change in behaviour.

Besides the overrides, the public event declarations' add and remove accessors probably refer to these same fields and need the same rename. So does anything else in the project that uses the old short names; I still need to check that. A successful build will catch most missed references. A test should subscribe to each of the four events on a table, then add, modify and delete a row. It should check that each handler fires once, for the right action and with the right row.